The game page class has accumulated naming slips and clumsy expressions that make it harder to read and maintain. A field meant to count free coins is misspelled. A local variable in the revive-powerup handler is named as if it tracked invisibility powerups. The collision loop reuses a variable called "top" for the bottom rectangle. A purchase button is named as if it were an email purchase. The sound toggle buttons set visibility through redundant ternaries. I want these names and expressions cleaned up so they say what they mean, with no change in behaviour.

The GamePage class works, but several names in it misdescribe what they hold. The private field _freeCoinCoint is a typo for a count of free coins. In the handler that consumes a revive powerup, the code reads PlayerPrefs key "RevivePowerups", decrements it and writes it back. The local holding that value is called curInvisPowerups, which points a reader at the invisibility powerup, probably because the block was copied from the invisibility handler. Anyone scanning for invisibility logic would land in the wrong place.

In the collision loop over _columns, each visible Obstical gives a TopRect and a BottomRect. Both are moved into stage coordinates through LocalToStage, and the same Vector2 local is reused for each. It is named worldTopPos, so the bottom-rectangle conversion reads as if it took the top position. The values are right, because the variable is reassigned before use, but the name invites a false bug report. The dialog that offers more powerups builds a "Yes" button named purchaseViaEmail with a label purchaseViaEmailLabel. Its SignalRelease is wired to HandleBuyMorePowerupsClick, and nothing about email appears in it. Finally, the menu dialog sets _soundOnButton.isVisible to _isSoundOn ? true : false and _soundOffButton.isVisible to _isSoundOn ? false : true. These are just the boolean and its negation.

My plan is a pure rename-and-simplify pass. _freeCoinCoint becomes _freeCoinCount. curInvisPowerups becomes curRevivePowerups. worldTopPos becomes a neutral worldPos, because one reused variable serves both rectangles. purchaseViaEmail and its label become purchase and purchaseLabel. The ternaries become _isSoundOn and !_isSoundOn. For the collision code I could instead split the variable into worldTopPos and worldBotPos. That would also be clear, but a single neutral name keeps the current reuse and changes fewer lines, and both read correctly. I am not restructuring the dialog-building code or pulling out helpers. That would mix behavioural risk into what should be a zero-risk cleanup.

The edge cases all concern keeping the rename complete and local. The field _freeCoinCoint is private, so every use of it sits in this class. I need to rename each reference, not only the declaration, or it won't compile. I should search the class to make sure none is missed. The PlayerPrefs key strings such as "RevivePowerups" must stay byte-for-byte the same. Renaming a key would silently reset saved player data, so only the C# local changes. The achievement ID string and the "Yes" label text stay as they are too. The button asset name "BlankRectangleButton" is a resource lookup, not an identifier, and must not be touched.

Nothing outside this class should need to change, since every renamed symbol is either private or local. If any other code reaches the field by reflection or serialization, that would need a look, but a private int named like this is probably not serialized by name. The ternary simplification gives the same truth table, so on/off button visibility at menu open is unchanged.

For verification there is little new behaviour to test. A build confirms the renames are complete. A quick play-through should check that toggling sound shows the correct button. Consuming a revive should still decrement the stored count and unlock the achievement. Collisions with both halves of an obstacle should still register. The "Yes" button in the powerups dialog should still route to the purchase handler. If there are automated tests around the revive count in PlayerPrefs, they should pin down that the key name and the decrement by one are unchanged.